The store's gun-switching script and the FPS bar script do not compile. Their Start, Update and Main methods are marked as overriding, but MonoBehaviour has no such methods to override. The project needs to build again so the gun store panels and the FPS bar keep working.

DUU_switch_store_guns derives directly from MonoBehaviour and declares Start, Update and Main as public override. The compiler rejects all three because there is no suitable base method to override: Unity calls these message methods by name through reflection, not through virtual dispatch. FPS_ngui_bar has the same three declarations and the same error, so I fix both together. The method bodies, including the GameObject.Find lookups in Start and the back-button logic in Update, stay as they are.

I could drop the modifier completely, since Unity would still find the methods. I use public virtual instead, because the new store and loadout classes already follow that form. It also lets a future subclass override these methods properly. I still need to check whether any class derives from either script and already declares override, since those would now bind correctly. The test is simple: the project builds, and in play mode Unity still calls Start and Update, so the store lists switch and the FPS bar updates.